Several content and syllabus service calls misbehave on edge inputs. An empty excluded-ID string passed to `GetContentByID` should still list every content ID in the course. An empty course ID passed to `GetContentsByCouID` should give an empty result. `GetContentName` for a missing ID should return null. `GetTime` should return the subject's own time even when a general row for the same content exists. Callers rely on these answers.

The service layer takes comma-separated ID strings in many places. The surrounding tests already cover the normal cases: `GetContentByID(a.ToString(), course)` returns "b,b1", and `GetContentName(b, course + 1)` returns null. An empty string is probably turned straight into a SQL `in (...)` clause or parsed as an integer, which either fails or gives a wrong filter. So I want an empty exclusion list to mean "exclude nothing" (the result should be "a,b,b1" in insertion order) and an empty course ID to give no rows. The single-argument `GetContentName` needs to return null for an unknown ID instead of failing on a missing row. The same empty-list handling is needed in the user, group-role and feature-partition services, so I'll treat this as one consistent rule rather than special-casing each call.

For the syllabus, `GetTime(s1, a)` probably reads the first matching row for the content. When both a general row (subject -1, time 1) and a subject-specific row (s1, time 2) exist, it can return the general one. The specific subject should win, so the expected answer is "2". I'll add the general row first so that insertion order alone can't make the test pass. The tests should pin down each of these outcomes next to the existing assertions in the content and syllabus test methods.